The list control writes its rows to an XML file named only after the control's ClientID and UniqueName. Every visitor to the same page therefore shares one file. When another visitor loads the page, the file is overwritten and this visitor's script loads rows that are not theirs. Each session should get its own rows file.

Right now FactXmlPath and FactXmlFactPath build the file name from DirXmlPath or DirXmlFactPath, then ClientID, "_ListOperation_", UniqueName and ".xml". The name does not depend on who is viewing the page. Two sessions on the same page write to the same file, and the last writer wins. The page's script reads sXmlFactFile, so an earlier visitor's page loads the wrong rows. The fix is to add "_" plus Page.Session.SessionID to both names, since they refer to the same file through different paths. Using Session, and not something per request, keeps the file stable across postbacks within one visit. This assumes session state is on for the page. Old shared files are not cleaned up, and per-session files will pile up. That needs a look later.

Tests can no longer hard-code list_ListOperation_.xml. They should match the sXmlFactFile attribute with a pattern and read the file named in the page's own HTML. One test should load the page a second time, as another visitor, and then confirm the first page's file still holds its own rows, including the hidden deleted row.